The main window misbehaves on Mono. Controls bound to the window's binding objects do not refresh when those objects raise property-change notices, so labels, fields and the title bar go stale. The property panel's parameter grid builds its columns from the wrong type and shows wrong or failing columns. The same grid problem affects the metabolite and model parameter lists. Under libgdiplus, a compartment control's shaped region also loses the band cut out of its circle. The app should look and behave on Mono as it does on .NET.

Today the form wires its bindings through DataBindings.Add, for example the window Text against FileBindings.TitlebarText. It relies on the framework listening to INotifyPropertyChanged. Mono's Binding only follows "NameChanged" events, so when DataPanelBindings, ParameterPanelBindings, PropertyPanelBindings, FitRunnerBindings, FileBindings, StudyOptionsBindings or FitSummariesPanelBindings raise PropertyChanged, nothing updates. I want one handler that subscribes to PropertyChanged on each of these BaseBindings. It walks the form and all its descendant controls, collects their DataBindings, and calls ReadValue on every binding whose DataSource is the sender and whose BindingMemberInfo.BindingField matches the changed name. A null or empty property name means every property, matching the convention the existing PropertyPanelBindings_PropertyChanged already uses for null. I snapshot the bindings with ToList before reading, in case reading changes them. I do not unsubscribe in the teardown next to the ParameterBecameDirty removals. On .NET this only causes a redundant re-read, which should be harmless.

The grid problem has a different cause. Mono's DataGridView takes a list's columns from the list's first item, not from its declared item type. The binding lists hold mixed implementations, so the other item types fail the first item's column set. An array exposes its element type, so I pass arrays. That means ParameterBindings?.ToArray() in the property panel, with the null-conditional kept because a null list still means no source. The metabolite parameter list and GetModelParameterSource also need to return ToArray() results.

For the compartment control, libgdiplus fills a multi-figure region with the alternate rule no matter the fill mode. I build the region by iterating subpaths with GraphicsPathIterator and unioning each figure into an emptied Region. Tests should check that a label refreshes after a PropertyChanged with a specific name and with a null name, that the parameter grid's columns match the element type when items differ, and that the region still covers the circle centre.